Several small bugs in the shared utilities break gameplay depending on device or data. AS3-style date strings fail to parse or come out localized on devices whose language is not English. Chest rewards with a level suffix such as "gold_2 chest" crash or get the wrong level. Item rewards get the wrong count. Decor purchases in the current room never grant prestige while the decor scene is open. Dates should read and write the same on every device, chest levels and item counts should be correct, and the prestige bonus should apply in the decor scene.

AS3DateToDateTime and DateTimeToAS3Date both pass CultureInfo.CurrentCulture with the "ddd MMM d HH:mm:ss G'M'Tzzz yyyy" format. The comment even says day and month names must match the device language, but these strings are an interchange format and are probably always English. On a German or Japanese device, ParseExact throws and ToString writes localized names. Switching both to CultureInfo.InvariantCulture fixes reading and writing together, and I'll update the comment to match. A test should parse an English date string and round-trip a DateTime while CurrentCulture is set to something non-English.

In the chest branch, itemName is already the part before the first space, but the underscore check and the Split use the full name. For "gold_2 chest", splitting name gives "2 chest" as the second piece, and Int32.Parse throws on it. An underscore anywhere after the space would also wrongly trigger the branch. Using itemName for both the check and the split yields "2" and limits the check to the right token. I'll leave the texture call on name as it is. A test should assert level 2 for "gold_2 chest" and 0 for a plain "gold chest".

In the item branch, the new RegularData gets amount = amount. The code looks up existDataIndex by name right before, so duplicates are probably merged by bumping the existing entry. Starting a fresh entry at the parsed amount seems to overcount, so a new entry should start at 1. I still need to check how the merge path increments, so the totals stay consistent. A test should feed repeated item names and check the final counts.

The prestige check compares SceneManager.GetActiveScene().ToString() with "DecorScene". Scene is a struct, and ToString probably returns a type description rather than the scene's name. If so, the condition never matches and expManager.Add is never called. Comparing the Scene's name property with "DecorScene" is the intended check. It is hard to unit test, but a manual check in DecorScene should show the prestige gain.